In the tile-map event sequence, the dialogue shown at Start_Ani_15 can appear twice after the Start_Ani_14 step. The story step should run once, so players never see that dialogue again. The doctor still needs to move right and the popup message still needs to show.

At Start_Ani_14 the controller starts two things at once. It calls ShowCharacterMessagePopup with text_8_4_14 and the "doctor_seriously1" face, and it has mDoctorNav walk to (5, 7) facing right. Both calls pass this object with "Start_Ani_15" as the callback. Whichever finishes first moves the sequence on, and the other one fires again, so Start_Ani_15 runs twice and its dialogue repeats. I want exactly one driver for the sequence. I'll keep it on the doctor's move, because the next step probably expects the doctor to have reached his spot. The popup will get an empty tag, the same way other calls in the project pass string.Empty when no callback is wanted. The other option would be to guard Start_Ani_15 with a flag, but that adds state.

There is an edge case. If the player dismisses the popup after the move has finished, nothing should happen. A test should check that Start_Ani_15 fires once, and only after the move completes, whatever the popup timing. I should also check that the rest of Start_Ani_15 does not rely on the popup having closed first.